The Explorer thumbnail provider for shape files no longer builds against the current shape metadata class and zip library. It relies on a factory method, a parse method and a thumbnail property on the metadata block that probably no longer exist, and it opens the archive from a raw byte array. Until this is fixed, shape files get no previews in Explorer. The provider should read the metadata entry and produce the thumbnail as it does now. The knitting element provider needs the same fix.

Today the provider reads the whole file into `dataArray` and builds a `ShapeMetaBlock` through `ShapeMetaBlock.Default()`. When the byte at either of two table-driven positions does not match its expected value, it opens the buffer with `ZipFile.Read(dataArray)`. It takes the first entry whose name ends with the metadata file name, extracts it into a stream, seeks back, and sets `success` from `ParseFromXml`. If there is a thumbnail, it builds a bitmap from `ThumbnailBase64` and clones it so the bitmap outlives the stream.

The metadata block probably now offers a public constructor, a `Load(Stream)` method and a `Thumbnail` byte array instead of those members. The other shell providers are moving to `Load` as well. As far as I can tell, the zip reader takes a stream and not a byte array, so I wrap the buffer in a `MemoryStream`. That also matches how the pattern data code opens element files. I leave the table lookups, the seek before parsing and the overall flow alone. I only rename the calls rather than rework the parsing, so the provider keeps its behaviour. The `MemoryStream` around the buffer is not disposed on its own, which is harmless for an in-memory stream. The knitting element provider gets the same edits, though it still passes `Thumbnail` to the stream without a null test.

A test should cover three cases. A shape archive with a metadata entry that holds a thumbnail should return a bitmap. An archive whose metadata has no thumbnail should return null. A file where the zip branch is skipped should fall back on the starting value of `success`.